Today the named pipe's access rules let any member of the built-in Users group create new server instances of the pipe. Only the account running the server and LocalSystem should be able to do that. Ordinary users must still connect and exchange data as before.

The code builds a PipeSecurity before the `while (!stop)` loop. BuiltinUsersSid gets read/write data, attribute and extended-attribute rights, ReadPermissions, and CreateNewInstance. CreatorOwnerSid and LocalSystemSid get FullControl. I want to drop CreateNewInstance from the Users entry and leave their data and attribute rights alone. The catch is the server itself. If it runs as a normal user account, that Users entry may be what currently lets it create later instances in the loop. The CreatorOwnerSid entry probably does not map to the real owner on the pipe object, because CREATOR OWNER mostly acts as an inheritance placeholder.

So I will add an explicit FullControl rule for `WindowsIdentity.GetCurrent().User` and dispose the identity with a `using`. I keep the CreatorOwner and LocalSystem entries. When the server runs as LocalSystem, the two entries overlap, which does no harm. I still need to check that `System.Security.Principal` and `System.Security.AccessControl` are imported.

A test should check three things. Under a standard user, the loop must still create repeated instances. A different Users-group account must still connect and read and write. That account must no longer be able to create an instance of the pipe.